When writing the diagnostics config, a sensor whose write fails is skipped silently. If the failure happens after its ITEM element has been started, that element is left unclosed, which can corrupt the XML that follows. Failed sensors should leave well-formed output and be reported in the log.

The loop over sensors with ShowOnDisplay and HasMeasuredValue set wraps each ITEM in a try block, and the catch only calls continue. If an exception is thrown after WriteStartElement("ITEM"), for example while building an attribute from sens.Address or sens.Centrale, the writer is still inside that open ITEM. The next sensor's ITEM then gets nested inside it, and the end element that follows probably closes the wrong scope. I track whether the start element succeeded with a local flag set right after WriteStartElement. In the catch I call WriteEndElement only when that flag is true, so a failure inside WriteStartElement itself does not close the parent element.

Skipping silently also hides bad sensors. I will push a warning LogEntry through _inner.OnNext with origin Serializer and the exception message, matching how this class probably reports other problems. Whether the writer can still accept WriteEndElement after an internal error needs a check. A test should make one sensor throw partway through its attributes and then assert two things: the sibling ITEMs stay at the same depth, and one warning is logged.